The user dictionaries tool window cannot be closed with Escape. A user who has focus in its list or name box has to reach for the mouse, unlike other small tool windows. That window should close on Escape wherever focus is inside it.

Test coverage around both tool windows is also thin. The settings test builds the settings window directly instead of opening it the way a user does. It does not check the automatic-pronunciation option. The user dictionaries test does not check that a duplicate name is refused. Both gaps should be covered.

Today the user dictionaries window handles Load and FormClosing, but nothing reacts to keys. A key press goes to whichever child control has focus, such as the keyword list or the name text box, so the form itself never sees Escape. I want Escape to close the window from anywhere inside it. Setting KeyPreview on the form and handling KeyPress for the Escape character gives that with one handler. Wiring a handler onto each child control would drift as controls are added. I could also assign a cancel button, but the form has no natural one, and this behaviour has nothing to do with a button. Closing through this.Close() still runs the existing FormClosing handler, so ToolWindowFormClosing subscribers are notified as before.

In the test I call UserDictionariesToolWindow_KeyPress directly with a KeyPressEventArgs carrying Keys.Escape cast to char. Then I assert the window is disposed. A modeless window shown with Show is disposed on Close, so IsDisposed is the right signal. The test goes at the end of the try block, after the book has been removed from ActiveBooks.

In the same test I add the duplicate-name case. I type the name just created back into userDictionariesNameTxtBox and invoke userDictionariesCreateBtn_Click. The message box text should equal Messages.mAlreadyExists, which means importing TordaRa.Properties. I also check that neither MbeApp.userDictionaries.Dictionaries nor bookcase.ActiveBooks grew. I count both before clicking so the assertion does not depend on whatever other tests left behind.

The settings test currently does new SettingsToolWindow(0) and shows it itself. That skips the real path through the main frame's applicationSettingsToolStripMenuItem_Click. I'd rather open it through that handler and pick the window out of main.OwnedForms with Assert.Single. That assumes the handler shows it owned by main, which I should confirm. I also want to cover settingsPronunciationChkBox. I switch PlayPronunciationAutomatically off first, then search "dog" so there is a current entry, and clear appHtmlParser.Pronunciations. Ticking the box should then set the setting and show the current entry again, leaving exactly one pronunciation queued. That expectation comes from how the settings window reacts today, so it needs a check. I also assert that the saved XML contains the PlayPronunciationAutomatically element and the AutoPlayInterval of 120, which was set but never checked on disk.

Cleanup matters because these tests share MbeApp state and a real settings file. The finally block resets PlayPronunciationAutomatically to false along with the other values. It then calls SaveSettings so the file on disk no longer holds the test values. Otherwise a later run or another test could read True or 120 from the file.